When the date input window loses focus and regains it, for example after the user switches to another app, it re-runs its setup. The calendar resets and the cancel baseline moves to whatever was picked. Cancel should restore the date from when the dialog first opened.

The window's Activated handler, winDateInput_Activated, does all of the setup. It copies Date into OriginalDate and then positions the calendar, using 2010-01-01 when Date is unset. Activated fires every time the window comes back to the foreground, not just once. So after a round trip to another window, OriginalDate takes on whatever the user has picked so far, and the calendar state is probably rebuilt as well. The Closing handler restores Date from OriginalDate when OK is not set. The result is that Cancel, Esc or the close box keep the half-edited date instead of rolling it back.

Moving the setup into a Loaded or constructor handler is an option, but it means checking the event wiring elsewhere. The smaller fix is a one-shot guard: a private bool set on the first activation, after which the handler returns early. Reusing the dialog instance would need that flag reset, so that probably needs a look. I'll also update the Closing comment to say "first activation". A test should deactivate and reactivate the window, change the date, cancel, and check that Date equals the value from the first open.